The scale-in and scale-out animations on the learn-match panel set their easing through a bare `TransitionsType.TT_QuinticEaseIn`. Panels across the UI each name easing types in different ways. Every action should pick its easing the same way, so the code is consistent and the panel builds reliably.

Today the panel's show and hide handlers build a scale action. Show grows to 1.0 over 0.2s, and hide shrinks to 0.1 over 0.3s with HideCallBack on finish. Both assign `TransitionsType.TT_QuinticEaseIn` directly. Other UI classes name easing through a mix of unrelated sources: Transitions, DGTweenType, ActionTween, ActionTransitionsType and so on. Some of them cast to int and some do not. That suggests the action's TransitionsType property takes an int, and that the unqualified enum here probably no longer resolves cleanly or converts implicitly.

I will write the fully qualified `CommonUI.Action.TransitionsType` member and cast it explicitly to int. The same pattern is used in every other panel. Qualifying the name avoids depending on whichever using directive happens to bring some TransitionsType into scope. The easing member, durations, scales and the hide callback stay the same, so the animation timing should not change. After the edit, the file should compile, and opening and closing the panel should still ease in, with the panel disappearing only after the shrink finishes.